When a family is translated, the "wattage" parameter is mapped to Revit's circuit wire size built-in parameter, which is unrelated. Wattage values therefore land on the wrong Revit parameter or fail to set. "wattage" should map to a wattage built-in parameter so translated families carry correct electrical data.

The dictionary maps string keys to BuiltInParameter values, and its neighbouring entries follow an obvious pattern: "voltage" goes to RBS_ELEC_CIRCUIT_VOLTAGE_PARAM, and the connection sizes go to their fixture connection parameters. "wattage", however, points at RBS_ELEC_CIRCUIT_WIRE_SIZE_PARAM. That looks like a copy-paste slip. Wire size is a text-like circuit property, not a power value, so a wattage number either lands in the wrong field or is rejected because the storage type doesn't match.

I'm remapping it to SPACE_ELEC_LIGHTING_WATTAGE. I want to check that it is the right target for the families we translate, probably lighting ones, and that its storage type and units match what the translator writes. Any other code that relied on "wattage" resolving to wire size still needs a look. A test should assert that looking up "wattage" returns SPACE_ELEC_LIGHTING_WATTAGE and that the "voltage" and connection entries are unchanged.